Soldiers that patrol a list of waypoints never reach the last one. They turn back toward the first waypoint as soon as they arrive at the second-to-last. Every waypoint should be visited in order before the loop starts again, so that designers' patrol routes behave as placed.

In Update, SoliderMovement increments currentIndex when it is within 1 unit of the current waypoint. It then faces and moves toward wayPoints[currentIndex]. Only after that does it reset the index to 0 once it is at least wayPoints.Length-1. That bound is off by one. As soon as the index reaches the last slot it is set back to 0, so the last waypoint is targeted for only one frame. HeliMoving uses the same wrong bound, so it needs the same correction to Length.

Changing the bound alone is not enough here. The increment happens before the movement, so currentIndex could equal Length at the moment it is used to index the array, which throws. I'll do the wrap check right after the increment and before LookAt and MoveTowards, so the array is only ever read with a valid index. With a single waypoint the index goes 0, then 1, then back to 0, which is fine. An empty array would still fail. A test should check that a soldier with three waypoints visits each one in order, including the last, then heads back to the first, without an index exception.